The purchase-type summary of the purchase register does not have a row counter of its own, so its loader cannot keep a count that belongs only to it. Each load of this report should keep its own count, starting fresh every call and not tied to other reports.

The loadPurchaseRegPurchaseTypeSummary method first handles the stop case. If RefreshReport is ticked and a report is already loaded, it only sets the abort flags and hides the progress bar. Otherwise it rebuilds the list, keeping running totals in Throw_Total_Footer. Its body probably uses a counter named vcntr that this method does not declare. That leaves it either unresolved or resolved against something outside the method, which I still need to check across the MixReport partial class. The other report loaders are getting the same kind of fix, each with its own counter, though two of them both use the name ReportRowNo.

I am declaring vcntr as a method-local Long and not as a class-level field. MixReport is split across many partial files and its loaders run one after another or get aborted midway, so a shared counter could keep a stale value or be clobbered. Using Long matches the counters in the sibling loaders. A local starts at zero on every call, including after an abort. A test should load the report twice in a row and confirm that the row numbering and footer totals match, and that the project builds cleanly.